Characters break when there is no player attached or no game manager in the scene, as in a practice or test scene. Checking or casting an ultimate, ending a defense, or dying can fail while the team is looked up. The death path can also fail when the game manager has no match info. Without a player or a game manager, a character should act as if it has no team: it cannot ultimate, casting still shakes the camera, defense still reports (with no team), and dying awards no points and schedules no revive.

Each place that needs the team reaches it through pInfo.TeamInfo and guards it its own way. CanUltimate and CastUltimate check pInfo against null and TeamInfo against null. The defense callback passes pInfo ? pInfo.TeamInfo : null. The death path reads pInfo.TeamInfo before it checks GameManager.instance. No guard covers a missing game manager before TeamInfo is read. TeamInfo probably resolves the team through GameManager.instance, which would explain failures in scenes without one, but I still need to confirm that in the player info code. The death path also reads GameManager.instance.matchInfo.gameMode without checking matchInfo.

I'll add one private Team property. It returns pInfo.TeamInfo only when pInfo and GameManager.instance are both present, and null otherwise. Every team access goes through it, so the guard is written once and reads the same everywhere. I could make TeamInfo itself tolerate a missing game manager instead, but that belongs to other code with other callers, and this fix should stay inside Character. Team uses Unity's implicit bool on pInfo, like the defense call already does. That also treats a destroyed player info as absent, as the explicit pInfo != null checks in CanUltimate and CastUltimate already did through Unity's overloaded equality. In the death path, Team already covers GameManager.instance, so the condition only needs to add a check on matchInfo before reading gameMode.

Edge cases: a player with a game manager whose TeamInfo is null must still count as no team. CastUltimate must still shake the camera when there is no team. A test should spawn a character with no game manager and check that CanUltimate returns false, that CastUltimate and ending a defense raise no error, and that OnDefense receives a null team. Dying in that setup should start no revive. With a full points match, the other team should gain one point and the revive should be scheduled while stockLives is above zero.